When the screen for a single employer is opened from the initial-load screen, its EmpregadorCargaInicial property is never filled in. Later code that relies on that employer's Id and establishments has nothing to use. The screen should know which employer it was opened for, so that follow-up actions such as flagging the employer for transmission reach the right entry.

In the constructor that receives inEmpregador, this screen computes IndicativoEmpregador, the list of IdsEstabelecimentos and the window title, but it never assigns the EmpregadorCargaInicial property. Elsewhere in the screen the code sets this.EmpregadorCargaInicial.Transmitir, and I now want to use its Id to find the matching entry in TelaCargaInicial.Empregadores and set Transmitir there. Setting a flag on a local object would not change the list that TransmitirSimpleButton probably works from. Left unset, the property is probably null, so that lookup would throw.

I'll build a lightweight EmpregadorCargaInicial from inEmpregador, holding only Id and Estabelecimentos, because those are the only members this screen needs from it. The calling code then looks up the real list entry by Id, so the new object acts only as a key and is not the authoritative instance. Empregadores on the initial-load screen has to become internal for that lookup to compile. The Find can return null if the employer is missing from the list, and it is worth checking whether that can happen. A test should open the screen for an employer and confirm that transmitting sets Transmitir on the matching entry in Empregadores.